When the configuration XML holds a feature flag whose text is not "true" or "false" (for example "yes", "1" or an empty value), loading the settings crashes instead of treating that flag as off. This affects the quick speech, Word integration, SIA integration and third-party RIS analog and serial flags. Bad flag values should be tolerated and read as false, so that one malformed entry does not stop the application from starting.

Each of these flags is read with Convert.ToBoolean(node.InnerText) inside a try block, and the catch is for InvalidCastException with a "do nothing rather than crash" comment. The comment above the quick speech block already says that Convert.ToBoolean on text throws FormatException for anything other than "true" or "false" in any letter case. Bad config text therefore never reaches the catch, and the exception escapes the settings loader, which is the crash. The variables (bQdSpeech, bWordIntegration, bSiaIntegration, bRisThirdPartyAnalog, bRisThirdPartySerial) probably start out false before the try, so catching the right exception is enough for them to stay false.

The smallest fix is to catch FormatException in all five places and update the comment to say the flag is then treated as false. I could switch to bool.TryParse, but that would change five blocks in the same way, and the existing try/catch already shows what is intended. I don't expect a string argument to produce InvalidCastException, so I am not keeping that catch alongside the new one. Two things still need a look. Whitespace around "true" is probably accepted by Convert.ToBoolean, but I should confirm that. I should also check how an empty InnerText is handled and whether a missing node is checked before this code. Tests should load the config with "yes", "" and "TRUE" for each flag. They should check that the first two give false without throwing and the last gives true.